The spell book's training panel shows the summoner's class name, for example "2-circle Apprentice". The training rank table gives each rank a level that seems to count only within its grade. The spells' opening levels count the summoner's level straight through all the grades, three levels to a grade. So class names past the first grade, and level-gated spells in later grades, don't agree with each other. Ranks should carry the running level, so that rank 4 reads "4-circle Adept". The spell test should train far enough into the next grade to pin this down.

The rank table builder loops over the summon grades and the levels inside each grade. It numbers ranks with a running `num`, but it writes `iSumLevel = level`, and `level` probably restarts with each grade. The class-name label appears to come from that level plus the grade's name. A summoner entering the second grade would then probably see a "1-circle" name again. Spells gate on an opening level that counts through the grades. For the data to be consistent, the level has to be the running one. Using `num` gives exactly that, because it already rises by one per rank across all grades. The other option is to make every reader of `iSumLevel` add a grade offset, which spreads the fix around. Fixing the data in one place is simpler.

The spell data has to follow the new meaning. Thorn Wall is a SAINT-grade spell, and its opening level of 2 belonged to the old per-grade count. It needs a value that makes sense on the running scale, so I'll raise it to 5. Fire Rain, Healing Light and Frost Bolt are all LIGHT grade, so their levels mean the same on both scales. I still need to look for any other code that reads `iSumLevel` and assumes it is per grade.

The test already trains Luna twice, to 100 exp at rank 2. There it should check the label "2-circle Apprentice". Ten more gold trainings should take her to exactly 600 exp, the start of rank 4 and the first rank of the next grade. At that point the label should read "4-circle Adept". That costs 200 gold each while at rank 2 and 300 each at rank 3, 2600 in total, so the final gold check has to subtract 2600 as well. The comment above the test should mention the extra trainings.